The item-parsing code in the Olm namespace has several small spots where values pass through throwaway variables for no reason. In the two attachment loops, a path string is declared, filled from the attachment lookup, and then copied into the attachment's full path. In the contacts, calendar, tasks and notes branches, a new data object is built and then at once replaced by the parser's result before it goes into the list. I would like these simplified so the code is shorter and easier to read. Behavior must not change: the same paths, names and parsed items should be produced.

Today, in both attachment blocks, I declare `md5path` as an empty string, loop over `att.Attachment` to pick up the name and the md value, then assign `md5path = FindExtractedAttachment(name, md, GetFileInfos())` and copy it into `att.FullPath`. The local has no other use, so I can assign the call's result straight to `att.FullPath`. The call order stays the same. `att.attachmentName = name` still follows, and if the lookup throws, the existing catch handles it just as before. Nothing differs there: `att.FullPath` is never set on that path, and the old code had the same gap, because its copy came after the call.

In the item switch, each of the Contacts, Calendar, Tasks and Notes cases does `new XInfoData()` and then overwrites it right away with `ParseXInfo(item)`. That constructor result is never used. So I can pass the parser's result directly to `_cilist.Add`, `_ailist.Add`, `_tilist.Add` and `_nilist.Add`. One caveat: if any of these constructors has side effects, such as counters or static state, dropping the call would change behavior. I should check the constructors of `ContactInfoData`, `AppointmentInfoData`, `TaskInfoData` and `NoteInfoData` before I commit. They are probably plain data holders. If a parser can return null, the old code already added that null to the list, so nothing changes there.

I am leaving the surrounding structure alone. That covers the `HasElements` guards, the `messagetype` assignments and the duplicated attachment blocks. Pulling the two attachment loops into a shared helper would be a larger refactor than this cleanup needs. Nothing outside these spots has to change, because the locals are only used here.

For tests, the existing parse of a sample archive should give the same results as before. That means the same `FullPath` and `attachmentName` for each attachment, and the same number and contents of contact, appointment, task and note entries. A case where the attachment lookup fails should still reach the catch block.